The test for the Manage Parameters dialog's "down" row action can't drive that action. The helper that fires a grid's row action is private to the doctors UI tests. A daily-work test needs it to check that "down" moves exactly one parameter one place.

Right now `Act` is a private static helper inside `DoctorsUiTests`. It uses reflection to call `Ui.StateOf` on the grid, reads the state's `OnAction` delegate through that class's `Field` helper, and invokes it with a key and a row. `DailyWorkTests` also derives from `Lab`, but it can't reach this helper. Copying it into a second class would give two copies that drift apart. The shared base is the natural home, so I'm moving it into `Lab` as `internal static`, and `DoctorsUiTests` drops its copy and picks up the inherited one.

`Lab` probably has no `Field` helper of its own. So the base version reads `OnAction` directly with `GetType().GetField` and casts it to `Action<string, DataGridViewRow>`. `Lab` also needs `System.Reflection` for `BindingFlags`, and `Ui` gets fully qualified. The new test should pin down that "down" on row 2 of the CBC parameters swaps rows 2 and 3 and leaves every other row where it was.